When a tree selection has recursive nodes but nothing comes through on the common side, converting the selection gives no recursive condition at all. The recursive filter is silently dropped and the display text says nothing about it. The recursive part of the condition, and its display text, should be produced from the recursive node list on its own, whether or not common nodes exist. That way a query built only from recursive nodes actually filters, and the summary shown to the user matches what was selected.

Right now the whole block that handles `wrapper.Result.RecursionNodeList` sits inside the enclosing block above it, which is probably the one guarded by the common-node list. That block builds `RecursionCondition` and appends either the value summary, "所有后续递归条件;" when `IsCheckAll` is true, or "后续递归条件：空" when the list is null. So when that outer condition does not hold, none of the recursion handling runs. A caller that passes only recursive nodes gets an empty `RecursionCondition`, and the display text has no mention of recursion.

The fix is to close the outer block before the recursion check and make the recursion handling a sibling of it. I keep its inner logic exactly as it is: the escaping of each `node.Tag`, the trailing-comma trim when the length is over 1, the "('...')" wrapping, and the count and value text. I could have added a second copy of the recursion handling for the case where there are no common nodes. That would duplicate the string building, and the two copies could drift apart. Moving it out is simpler and keeps one path. One side effect: when there are no common nodes and the recursion list is null, "后续递归条件：空" now gets appended where nothing was appended before. That fits what the rest of the text reports.

A test should build a `TreeList` with two nodes tagged "A" and "B" and put them only in `RecursionNodeList`, leaving `IsCheckAll` at its default. It should then check that `CommonCondition` stays null and that `RecursionCondition` equals "('A,B')". That pins down both that the recursive condition no longer depends on common nodes and that the existing formatting is unchanged.